The MercaFacil PDV export returns the wrong payments for a receipt that was paid partly by card. Card sales are attached to every payment line of the receipt. A cash payment then carries card brand data, and a card paid in several instalments makes its payment appear once per instalment, which inflates the totals. Each payment line should come back exactly once, with its amount net of change. Card brand data should appear only on the card payment it belongs to. Downstream sales reconciliation depends on this.

ListaVendasPagamentosPDV reads nf_saida_pagamentos and subtracts troco from valor, which is correct. The problem is the left join to venda_cartao, which matches on nf_saida_id alone. Every card row on the receipt multiplies every payment row. On a receipt with a cash payment and a credit payment in two instalments, the cash line picks up the card's brand, and each line comes back twice because venda_cartao holds one row per instalment. The comment above the query already admits the repetition.

I plan to join on both nf_saida_id and forma_pagamento_id, so card data only lands on the matching payment method. I also plan to collapse venda_cartao to its distinct nf_saida_id, forma_pagamento_id, bandeira_cartao_id and nsu before the join. Instalments share brand and NSU and differ only in valor_parcela, so the distinct subquery gives one row per card sale. The other option would be grouping or deduplicating after the query in C#, but that spreads the fix and is fragile. One edge case remains: two different cards, or two NSUs, under the same method on one receipt will still produce two rows for that payment line. That is probably acceptable, and the updated comment should describe it honestly.

The test extends the existing MercaFacil test. It creates a receipt, forms DINHEIRO MF and CREDITO MF, and a VISA MF brand. It inserts a cash payment of 30 with 10 change and a credit payment of 50 with two 25 instalment rows sharing NSU 123456. It then asserts exactly two results ordered by PaymentForm. The cash result should be 20 with an empty AuthorizerId. The credit result should be 50 with AuthorizerId equal to the brand id. This depends on how the BLL maps form names to "cash" and "credit" and brand to AuthorizerId, which I still need to check.